The annual techo PDF exporter builds every page with verbose anonymous-method syntax, such as delegate(PageDescriptor page) and delegate(TableDescriptor table). One default text style is even written as a multi-line delegate with an explicit return. This reads differently from ordinary fluent QuestPDF code and makes the layout harder to scan and maintain. I want the exporter's layout callbacks written in the idiomatic, concise style. The generated PDF must stay exactly the same: same pages, tables, column widths, headers, padding and text styles. This is purely a readability cleanup.

Every page builder in this exporter works the same way: Document.Create, container.Page, page.Content().Column, Table, ColumnsDefinition, Header and DefaultTextStyle. Each of those receives its callback as an anonymous method that names the descriptor type explicitly, for example delegate(ColumnDescriptor column) or delegate(TableCellDescriptor h). The bodies are normal layout code calling PdfReportComponents and BramerelToolPdf helpers. Only the delegate wrappers are noisy, and the noise repeats in AddCoverPage, AddUsagePage, AddYearOverviewPage, AddMonthPage and AddMemoPage.

I will switch each wrapper to lambda syntax and let the parameter type be inferred from the QuestPDF method signature. Each callback is passed straight to a method whose parameter is a concrete Action<T> or Func<T,...>, so inference is unambiguous. Nothing in a body changes. The descriptor names stay the same (container, page, column, box, table, cols, h), so every reference inside the bodies still resolves.

The one spot that is more than a mechanical swap is the day-table in AddMonthPage. There DefaultTextStyle takes delegate(TextStyle x) { return x.LineHeight(1.05f); }, and the chain then continues into .Table(...). An expression lambda, x => x.LineHeight(1.05f), fits on one line, and the Table call can follow on the same chain. That turns an awkward four-line break into a readable fluent chain. The value 1.05f must stay, because the comment above it explains the row compaction. I could keep statement lambdas with braces everywhere for uniformity. For the single-expression text style, though, the expression form is clearly better. The block-bodied callbacks stay block-bodied because they hold several statements.

There are edge cases to think about. Lambdas and anonymous methods have the same closure semantics, so captured locals keep behaving as before: ctx, pal, content, c and m. I do need to check that no lambda parameter name clashes with an enclosing local or parameter. Lambdas and anonymous methods follow the same naming rules, so the existing names are already fine. The nested tables inside a column reuse the name table in sibling scopes, which is legal. I also need to keep the ordering of table.ColumnsDefinition and table.Header calls unchanged, since column counts must match the header cell counts. For example, the month's jun-kū table has three columns and the day table has its five fixed columns plus a relative one.

No other file should need to change. The public surface of the exporter, including the IBramerelTechoPdfExporter implementation and the private Add* method signatures, stays the same. It is probably worth checking whether other exporters share the delegate style. That would be a separate cleanup, though, not part of this one.

For verification, the existing PDF generation should produce identical output. A useful test renders a techo for a fixed year and profile, both before and after the cleanup, and compares page count plus extracted text per page. Checking a page in the month section confirms the compact day table still gets its 1.05 line height. Since there is no behaviour change, a compile-clean build and that comparison are the main guarantees. Any difference in page count or text would point to a slip in the DefaultTextStyle/Table chain, the only place where the structure of the call actually moves.